Drag-and-drop reordering in the list view fails once the list scrolls during a drag. The dragged row can be recycled out of the realized set when it leaves the visible lines, and the drag view keeps stale placement. Scrolling mid-drag should keep the dragged row alive and the drag visual consistent.

Right now OnScrollChanged only calls LayoutRows. The realize pass builds its wanted set purely from the visible line indexes. A drag can scroll the list, either by auto-scroll or by the user. When that happens, the dragged row's info can drop out of the wanted set and its view can get recycled. That is a problem because the drag view borrows that row's content when no drag template is set. So after every scroll during a drag I reset the drag item through DragDropController.ResetListViewItem, which probably recomputes the drag view against the new offset.

In the realize pass I also add DragItemInfo to the wanted set. I only do this after checking that its ItemIndex is below layout.Items.Count and that the item at that index is still the same info. That check guards against a stale index after the source changes or the rows are rebuilt. I chose to pin the row inside the wanted set rather than special-case recycling elsewhere, because this is the single place where the keep/recycle decision is made.

Tests should drag past the viewport and check two things. The dragged row's content stays intact. After the drop, the collection order matches the expected order.